The barcode classes' font-taking constructors still accept the old FontSettings type, while the shared barcode base and the rest of the library now use PdfFont. Code93Barcode should accept the same font type so callers can pass one consistently and the code compiles.

Code93Barcode has two constructors that take a font and a size, and both forward it unchanged to the base constructor along with the value, position, height, xDimension and a true showText flag. The linear barcode base now stores a PdfFont, and its constructor's font parameter is PdfFont. A FontSettings argument passed through probably no longer matches that signature. So the right fix is to change the parameter type in these two overloads rather than convert or wrap it. The base keeps no FontSettings path.

I also need to import Graphics.BelleTor, where PdfFont lives. The other overloads and the 1f default xDimension stay as they are. The sibling barcodes (Code25, Code39, the Deutsche Post codes) and the chart data labels get the same change. Any caller still building a FontSettings needs a look. A test should build a Code93Barcode with a PdfFont and size and check that Font and FontSize come back through the base properties.